The ODBC integration tests assume a SQL Server whose sa login has an empty password. Every connection string in the test class ends in "password=" with nothing after it, and the mass-distribution and import setups hand the engine a placeholder password of "any". Any server with a real sa password, such as a container or CI instance, fails at the first connection. The tests should use the same configured sa password as the rest of the test database setup, both for their own connections and for the credentials the engine uses to reach the DSN. That way they pass against a password-protected server.

Today the test class opens several SqlConnection objects built from TestDatabase.ServerName with "user=sa;password=" and no value. One goes to master to drop and recreate the OdbcData database. One goes to OdbcData to create and fill the Recipients table. One goes to the OdbcTests database to count rows in Syrotor_Config_Events for the expired Mass Distribution case. Apart from those, the mass distribution record gets UserID "sa" and Password "any", and NewImportItem sets ImportUserName "sa" and ImportPassword "any". Those values are what the engine passes when it connects through the DSN.

The root cause is that the tests hard-code a blank sa password for their own connections. "any" probably works today only because the server ignores it or uses integrated or trusted access. Once sa has a real password, the direct SqlConnection calls fail outright. The DSN logins probably fail too, because "any" is not the real password. So both kinds of credentials have to change together, or the tests get past setup and then fail inside the engine.

TestDatabase already gives the server name, so the natural place for the password is next to it as TestDatabase.Password. If it does not exist yet, it has to be added there and read from the same configuration as ServerName. I should check how TestDatabase builds its own connection strings so both agree on one source. An empty default keeps current local setups working, since appending an empty string gives exactly the old "password=" form. I'd rather not build a shared connection-string helper in this class. The strings vary by database and one lives inline in a SqlCommand constructor, so appending the password at each site is the smallest faithful change. I also need to check whether other test classes build sa connection strings the same way and need the same treatment.

One edge case is a password with a semicolon or other special characters. Plain concatenation would break the connection string. If that matters, SqlConnectionStringBuilder would be the better fit, but that is probably more than the configured test passwords need right now. Another is whether the DSN "ReportData" and whatever DSN name is passed to NewImportItem are set up to use SQL authentication at all. If they use trusted connections the password value is ignored. If not, it now has to match.

No new test logic is needed. The existing tests, including the expired-module check that reads Syrotor_Config_Events, are the check. They should pass unchanged against a server whose sa password is set, and still pass where the configured password is empty. The import test should still see only the two North recipients, which shows the DSN login really succeeded with the new credentials.